When a catalogue material is chosen for a layer, its specific heat field is filled from the wrong source. The heat capacity value should come from the material entry, like lambda and density, so the layer gets the material's real specific heat.

When a material row is picked, the form fills the three lambda fields and density from the materials table using the `_TabelaMaterialy` field names. For TB_CieploWlasciwe, though, it indexes `wiersz` with `Konfiguracja.PoleCieploWlasciwe_TabelaWarstwy`. `wiersz` is a row from the materials table, so that name probably does not match the right column. If the two constants differ, the lookup either throws on a missing column or shows some unrelated value. The fix is to use `PoleCieploWlasciwe_TabelaMaterialy`, which matches the other fields. Renaming the column in the data would be the wrong approach, since the layers table surely needs its own name.

The slice handling that follows stays as it is: thickness is still not overwritten when `czyWycinek` is true. I should check that `PoleCieploWlasciwe_TabelaMaterialy` exists in Konfiguracja and names a real column. A test should pick a catalogue material with a known specific heat and assert that TB_CieploWlasciwe shows that value.